ChallengeInProgressStatus still stores and reads the current challenge info under the name curInfo, which no longer matches the shared field it is meant to use. The class needs to use that field again so it builds and entering a challenge still works.

Right now UpdateUI saves the incoming WASObject_ChellengeInfo into curInfo before filling in labelWin and the other labels. Later, _OnEnterChallenge checks that curInfo is not null and passes curInfo.challenge_idx to mfSceneManager.ChangeGameZone for GAME_ZONE_TYPE.ChallengeMode. This class never declares that field itself, so it is probably inherited from ChallengeModeStatus. The shared field is now called cut. The name is unclear, but it is what the parent exposes, so I will point both the write and the reads at cut.

I could declare a private curInfo in this subclass instead. That would leave the parent's field unused here, and this class would drift from its siblings, so I'm not doing it. Behaviour stays the same: the null guard still stops a scene change when UpdateUI has never run, and the same index is passed. Other ChallengeModeStatus subclasses probably reference the old name too and still need a look.

A test should pin down two things. After UpdateUI, entering the challenge requests ChallengeMode with that info's challenge_idx. Without UpdateUI, no zone change is requested.